The custom combo box has no working drop-down of its own. Its popup is never set up, the control's default style is not applied, and tapping the box does nothing useful. Tapping the box should open the item list directly below it, shifted by the values set in PopupHorizontalOffset and PopupVerticalOffset. A tap anywhere else in the window should close it. The goal is a combo box whose drop-down can be placed precisely in custom layouts and that behaves predictably.

Right now the class only registers its dependency properties in the static constructor. There is no instance constructor, so `DefaultStyleKey` is never set to `CustomComboBox` and the templated style probably never applies. `m_Popup` is never created. No handlers are attached for Tapped, SelectionChanged, SizeChanged or Unloaded. I'll add a constructor that does all of that, plus one method, `ToggleComboboxState(bool)`, that opens or closes the popup.

When opening, the popup is not a child of the box, so I can't rely on a relative placement. Instead I'll transform the box's origin into the coordinates of `Window.Current.Content`. The popup's horizontal offset is then that X plus `PopupHorizontalOffset`. The vertical offset is that Y plus `ActualHeight` plus `PopupVerticalOffset`. To close on any outside tap, I'll hook `Window.Current.Content.Tapped` when opening and unhook it when closing, so the handlers don't pile up across opens.

The tap that opens the box will probably bubble up to the window content and close the popup at once. Setting `m_IsOpening` before hooking is meant to let `Content_Tapped` ignore that first tap, and I need to check that it actually does. The open storyboard has to wait until the scroll viewer inside the popup has a size, so I subscribe to `m_RootScrollViewer.SizeChanged` just before `IsOpen` is set. That handler must unsubscribe itself, or each open stacks another one. `m_RootScrollViewer` is null until the template is applied, so opening before that still needs a look. The Unloaded handler should close the popup so the window-level subscription doesn't outlive the control.

Tests should pin down three things: the popup offsets for given offset values, that a tap elsewhere closes the popup while the opening tap does not, and that repeated open and close cycles leave no extra handlers.